In LevelSelectArea, the local variable that builds the texture key prefix is called levelNameCapital, but it does the opposite: it lowercases the first letter of the level name, and for "city" it appends "Streets". The name misleads anyone reading or changing how texture pack entries are looked up for level buttons. I want the variable renamed to say what it really holds, a prefix for texture names. Behaviour must stay exactly as it is today.

The constructor takes levelName, lowercases its first character, and keeps the rest of the string as it is. If the result is "city", it appends "Streets". It then formats that string into LOCKED_TEXTURE_NAME, FLASH_TEXTURE_NAME, NORMAL_TEXTURE_NAME and OVER_TEXTURE_NAME to build the keys of textureNameAndGUIObject. Each key maps to the GUI object that shows that texture: the _LOCKED and _FLASH buttons and the location_UP and location_OVER children. The comment above already describes the value correctly. Only the name levelNameCapital is wrong. It suggests capitalization, and for city it isn't even a form of the level name anymore.

The fix is a plain rename to texturePrefix. It covers the declaration, the "city" comparison, the append, and the four string.Format calls, and it changes no logic. I could also pull the prefix logic into a small helper. But it is used once, and the existing comment already explains it, so a better local name is enough. Because the variable is local, nothing outside the constructor refers to it, and no other file needs to change. I just have to make sure every use is updated so the code still compiles.

The edge cases stay exactly as they are. A single-character levelName works, because Substring(1) returns an empty string. An empty levelName still fails on [0] as before. The "city" check still compares the already-transformed string, so "City" and "city" both get the suffix. A test, if I add one, should check that "City" produces keys built from "cityStreets" and that another name, for example one starting with an uppercase letter, produces keys with only the first letter lowercased. Those keys should map to the same GUI objects as before.